In the conversation list, each contact's button handler captures a separate local copy of the contact rather than the loop variable itself. That extra copy is noise. The list should read simply, and each button must still open the chat for its own contact.

The loop walks socialContacts with history and a relation other than "blocked", newest first. For each one it builds a Button labelled with the id and unread count. Before wiring Click it copies the loop variable into a local named conversation, and the delegate calls OpenOnlineChat(conversation.Buddy()). That copy is the old guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so capturing contact directly already binds each handler to its own contact. I'll drop the local and use contact.Buddy() in the delegate. This only holds if the project builds with C# 5 or later, which it probably does, but it's worth confirming.

Nothing else in the loop changes: the filter, the ordering, the label text, the margin and the Add call stay as they are. A test, or a manual check, should build a list of two or more contacts, click each button, and confirm OpenOnlineChat gets that button's own contact and not the last one in the list.